When a critical-value grid in outpatient search is printed, the page cannot hold all the columns. The printout stays portrait and splits the width evenly across every column, so headers and values are cut off. The selection tick-box column also gets printed. A wide grid should print in landscape, with every header and value whole and no tick-box column.

Today the grid printer takes every visible column, including the checkbox column used for selecting rows. It gives each column margin.Width divided by the column count. It always prints portrait and uses a Cell helper that cuts text until it fits the column. With many columns, a header such as 危急值结果 or a value like WBC32 gets truncated, and the selection column wastes space and prints a meaningless header. I skip DataGridViewCheckBoxColumn when I collect the columns and add up the widths of the columns I keep. If that total, converted from 96-pixel inches to hundredths of an inch, is wider than the portrait PaperSize width, I set Landscape. Rows now get their real measured height, with wrapping rather than truncation. A row that overflows moves to the next page, unless it is the first row on its page, so one oversized row cannot loop forever.

The existing test only checks that ">李四<" appears, which truncated output could still pass. I move the word-parsing that the chart-print test uses into a shared Ui.Words helper, which also asserts that every word's xMax lies within the page width. The new test checks that page width is greater than height, that 危急值结果 and 李四 appear whole, that the concatenated words contain WBC32, and that 选择 is absent.